When UDP setup fails, the client does not reliably tell the application and does not fully tear down. An I/O error during initialization only logs a warning and sends no UDP connect result. When the handshake gives up, the socket and its read and write threads stay alive. Both failures should report an unsuccessful UDP connection and leave the client clean enough to try again.

Right now the SocketException catch during UDP initialization logs "I/O Error while initializing UDP" and stops there. The caller waits for a UDP_CONNECT event that never comes, and whatever part of the socket was already set up stays open. In the branch that gives up after the handshake attempts, the code only sets socketState to Disconnected, resets connectionAttemptCount and dispatches UDP_CONNECT with Success false. The socket and the read and write threads are never ended, so they probably keep running against a dead connection.

I want both paths to call CloseSocketAndCleanUp. In the give-up branch that replaces the bare state assignment. I need to confirm the routine does everything the assignment did: end the threads, close the socket and leave the state Disconnected, so a later init is not refused. I also need to confirm it copes with a socket that was only partly created when the exception is thrown. The init catch then dispatches UDP_CONNECT with Success false in the same way as the give-up branch, so callers handle both failures alike. A test should check that a failed init produces exactly one UDP_CONNECT with Success false, and that a new UDP init works after the handshake gives up.